In the receiving-inspection view model, the method that builds the non-conformity description (DsNaoConformidade) uses two local variables named tex1 and tex2. The names say nothing about what they hold, so a reader has to trace each one to see that one is the lots heading and the other is the per-lot listing. Please give them descriptive names so the text assembly is easy to follow. The generated text must stay exactly the same.

Right now the method collects the failed criteria into desvios. It then sets tex1 to the fixed heading "Apresentaram desvios o(s) Lote(s): ". It sets tex2 to the lines of InspRecebimentoLotes joined with Environment.NewLine. Each line holds the supplier lot number, the deviation quantity with the selected inspection's CdUnidadeMedida, and the production date as dd/MM/yyyy. Finally it joins both with DsObservacao and, only when desvios is not null, with diagnostic plus desvios. The logic is fine. Only the names are opaque.

I'll rename tex1 to tituloLotes and tex2 to textoLotes. Portuguese fits the surrounding identifiers such as desvios and the Ds/Nr/Qt/Dt prefixes. The Portuguese also ties each name to its role, title versus the lots text. Both variables are locals inside this method, so only the declarations and the one concatenation that sets InspecaoRecebimentoNNC.DsNaoConformidade need updating. Nothing outside the method can refer to them. The format string, separators, order, the null check on desvios, and the RaisePropertyChanged call all stay as they are. A test, if any exists, should check that DsNaoConformidade comes out character for character the same, both with and without failed criteria, including an empty observation line.